Several classes call the same Windows CE system-parameter API through their own duplicate P/Invoke declarations. The Windows Mobile check in SystemInfo should read the platform type through the shared helper, so this native call and its failure handling live in one place.

SystemInfo declares its own coredll SystemParametersInfo import and SPI_GETPLATFORMTYPE constant. Once the platform is WinCE, it fills a 64-character StringBuilder and compares the result with "PocketPC" or "SmartPhone". It ignores the call's return value. The Barcode Util class already imports the same function for SPI_GETOEMINFO, uses a 128-character buffer, checks the return value inside a try, and falls back to "". I want one code path for this native call, not two that differ in small ways. So I'm splitting Util's OEM lookup into a general GetSystemParameterString(action) and exposing SPI_GETPLATFORMTYPE next to it. Moving the call into SystemInfo would be the other direction, but Util already holds the sturdier version. The same cleanup lets the LXE and PointMobile symbology stubs share one UnsupportedSymbology base.

Util is internal to BraroLin.Barcode, so I still need to check that SystemInfo can reach it. If the namespaces sit in different assemblies, that probably needs an InternalsVisibleTo entry. On failure the helper returns "", which still compares false, so the behaviour holds. A test should pin down that non-WinCE platforms return false early, and that "PocketPC" and "SmartPhone" both count as Windows Mobile.